The example runner always starts the scene with ads in their normal mode. It has no way to start it with ads still pending, so the footer's pending-mode layout can't be tried by hand. The pending layout swaps which footer items appear. A user should be able to pick that mode from the command line, the same way they already pick the prefs file and screen size.

Program's Main reads its arguments in a loop. It knows only `--prefs FILE` and `--screen WxH`. Anything else prints the usage line and returns 2. It then calls ExampleHost.Start with the prefs path, width, height and Console.WriteLine as the log sink. The tests need ExampleHost.Start to take an ads-pending flag. GameTest will pass it through as `adsPending`, and AdsTests checks that Footer/Apps and Footer/WallAd are absent and Footer/WallAd2 is present in that mode. The runner should expose the same switch.

I'll add a bare `--pending` flag, defaulting to false, and pass it as the fifth argument to ExampleHost.Start after the log callback. It is a flag and not a `--pending true/false` value because the default is the common case. A valueless switch also matches how a user would think of it. The usage text appears in the doc comment and in the error message, and both need `[--pending]` so they stay in step. Flag order doesn't matter, since the loop checks each argument independently. Repeating the flag is harmless. An unknown argument still hits the usage path.